In the tool test setup, the "Thin" square spline mesh is built without a height, while the "Square" mesh sets one. The two fixtures should be identical apart from name and step size, so tests that compare them are not skewed by a forgotten property.

The setup builds two SplineSquareMesh objects, square and thin, in two hand-copied blocks. Both set spline, stepSize, width, scale and recalculate. Only square sets height to 1f. Thin is left with whatever the component's default height is, probably not what the test author meant. The real problem is the duplication: a property added to one block was never added to the other. I'll put the construction in a local function inside the setup. It captures spline and takes only the name and step size, so both fixtures get the same width, scale, height and recalculate flag. I'm not building one object and copying it, because each fixture needs its own GameObject. A local function is also plainer than a loop.

Ribbon and tube use different component types, so they stay as they are. Because thin's height changes, any assertions about thin's generated geometry, such as vertex positions or bounds, may now give different values, and those need a look. A test should confirm that thin has height 1 and stepSize 1, and that square still has stepSize 4.